In the co-op start menu, a player's matching card carries only the name, deck id, the first two units' ids and levels, and the leader skill. The deck's total HP and attack, each unit's limit-break count and awakening level, and the leader's awakening rank are never filled in, so the partner sees an incomplete card. Also, when the deck has a single unit, the unit label shows a meaningless " / 0 Lv0" for the empty sub slot, both for me and for my friend. The card should carry real stats, and an empty sub slot should show nothing.

Today setMyStatus takes the nickname from the owner profile, finds the main deck, and records its id. From the first two userInventoryIds it records the leader's and sub's inventory id and level, plus the leader skill id from MstMonster. Nothing else is set. The status fields for HP total, attack total, limit break, awake level and awake rank therefore stay at their defaults. The card sent to the partner is built from this status, so it probably goes out with zeros. The unit label for me and for my friend is a plain concatenation of the form "leader Lv / sub Lv", so a missing sub prints as id 0 at level 0.

The HP and attack are meant as deck totals, not the leader's alone. I plan to walk every id in deck.userInventoryIds, look up the TrnMonster and then its MstMonster, and add the computed values into mHpTotal and mAttackTotal. Rather than summing min_hp or min_atk, I want to go through UtilityGame.CalcHp and CalcAtk. Those take the level, the min and two max values, rarity, grow type and limit break, which is how the rest of the game computes a unit's stats, so the card matches what the monster screens show. If either lookup fails I skip that card instead of aborting, so one stale inventory id does not wipe out the whole total. This needs fields that MstMonster lacks today (min_hp, max_hp1, max_hp2, min_atk, max_atk1, max_atk2, grow_type). TrnMonster also needs limitBreak, awakeRank and awakeLevel. The monster location should also load the grow coefficient master, because the growth calculation probably depends on it.

For the two shown units I also copy limitBreak and awakeLevel into the leader and sub slots. The awakening rank comes only from the leader, since the status has a single mAwRank and no sub counterpart.

For the label, I add a small static helper that formats the leader and then appends " / sub Lv" only when the sub id is not 0. Both my label and the friend label use it, so the two sides format identically. The friend data arrives from the network with unit2.id = 0 when the partner has one unit, so the same check works there. Zero is a safe sentinel because the leader and sub ids come from int.Parse of the inventory id, and an absent sub leaves the field unset.

One edge case: the totals accumulate with +=, so they assume the status starts at zero when setMyStatus runs. The deck-null early return still leaves everything but the name empty, which is fine.

The test should stop writing status fields directly and instead build each player's card through setMyStatus. It should feed TrnMonster and deck data plus the real MstMonster and MstLimitBreakMaterial JSON. For a host with one card at level 1 with two limit breaks, it should pin hp at 1000 + 600 and attack at 800 + 480. It should also check lCount 2, awLv 3, awRank 1, lsId "ls_1" and unit2.id 0. For a guest with two cards it should check unit2.id 1 and hp 1000 + 1000, which confirms that the whole deck is summed rather than just the leader.